The calendar window's code-behind is hard to read and maintain. Its variable names do not describe their contents: one holding the month names is called `ihatedict`, and another holding the grid cell of the 1st is called `intmonth`. The constructor builds an `Appointment` it never uses. Plain numbers are formatted to strings and parsed back. The date handed to the create dialog uses its own inline format string instead of the project's shared one. I want the file tidied so the intent is clear from the names and expressions. The calendar's behaviour must stay exactly the same.

The constructor fills `cboMonth` with the month names of the current year, built by formatting each month with "MMMM". The list holding them is called `ihatedict`, even though it is a `List<string>`. The string that starts as the year and has "/01/01" appended is called `monthname`. There is also an `Appointment EventDates` created at the top of the constructor and never touched again. I rename these to `monthNames` and `yearStart` so they say what they hold. I drop the unused `Appointment`, after checking that its constructor has no side effect the window relies on. If it does, the line has to stay.

In the grid builder, `intmonth` is the one-based cell index of the 1st of the month. It is worked out as `int.Parse(start.DayOfWeek.ToString("d")) + 1`. Formatting an enum with "d" gives its underlying number, so casting `DayOfWeek` to int gives the same value without the string round trip. The loop bound has the same pattern: `int.Parse(...Day.ToString("d"))` parses back an int that was already there. I use `.Day` directly and rename the field to `firstCell`, because "month" misdescribes a cell offset. The arithmetic stays the same: Sunday maps to cell 1, Saturday to cell 7. The loop still runs from `firstCell` up to the month length plus `firstCell` minus 1. The overflow into the first cells for long months starting late in the week is untouched.

I considered turning the loop into a plain day counter. But the existing comments explain the cell-based bounds, and the body looks up `tb_{cell}` by that index, so changing its shape would mean a behavioural review for a cleanup. I leave the structure as it is and touch only the expressions.

In the double-click handler for the day text blocks, `rect` is a misleading name for a `TextBlock`, and `name` is an intermediate used only once. I split the sender's `Name` directly into `names` and call the sender `tbInfo`. In the add/edit click handler, `names[1].ToString()` is a no-op on a string, so I drop the call. The `Create` dialog currently gets `dt.ToString("yyyy/MM/dd")`. The project already has `Const.JapaneseFormatDate`, and I switch to it so the format is defined in one place. Before doing so I need to confirm that the constant's value is exactly "yyyy/MM/dd". If it differs even in the separator, `Create` would get a string in a different shape, so that check is the one real risk in this change.

Nothing outside this file should need to change. The renamed members are private, and the XAML refers to controls by their `x:Name`, not to these fields. I should still search the project for `intmonth` to be sure nothing else reads it. The `isEnable` guard and the `inicia()` call order stay as they are.

A test should confirm that nothing changed. For months whose 1st falls on Sunday and on Saturday, the computed first cell should be 1 and 7. The last cell filled should equal month length plus first cell minus 1, and a 31-day month starting on Saturday should still wrap days into the leading cells. After a click on add or edit, the string passed to `Create` should still read like "2024/03/05". The month combo should still select today's month from the rebuilt `monthNames` list.